The stock item browse's constructors name their base-parameters type through the partial path "Types.Browse", and inside the Sage200 namespaces that path can resolve to the wrong namespace. The browse should keep taking the shared IBrowseExceleratorBaseParams from Prilelia.Excelerator.Types.Browse, the same one the container hands out, so the browse builds and resolves reliably.

Both StockItemBrowse constructors declare their settings parameter as Types.Browse.IBrowseExceleratorBaseParams. The class sits in Prilelia.Excelerator.Sage200.Invoicing, so C# looks for "Types" from the innermost enclosing namespace outward. Prilelia.Excelerator.Sage200.Types exists and has a Browse namespace under it, so it is probably found before Prilelia.Excelerator.Types. The name then points into the Sage200 browse namespace rather than the shared one. The module bindings being reworked resolve IBrowseExceleratorBaseParams with a using of Prilelia.Excelerator.Types.Browse, so the browse has to accept exactly that interface. If it doesn't, the build breaks or the binding goes to a different type.

I'll fully qualify the type as Prilelia.Excelerator.Types.Browse.IBrowseExceleratorBaseParams in both overloads. That fixes the meaning no matter what the Sage200 Types namespaces hold. Adding a using would be less direct and could clash with the Sage200.Types.Browse imports the file probably relies on. The base calls stay as they are. Other classes that use the same relative Types.Browse form still need a look. A test should check that StockItemBrowse resolves from the container with the shared base params.